The branch-access check for documents still queries the allowed-branches function under the old `velrato_web` database schema. The web objects now live under `sila_web`, so the check has to query `sila_web`. Otherwise, opening a document from a branch other than the session's current branch breaks or is wrongly refused.

This check reads the document's BranchID and treats zero or less as the main branch. If that differs from d.CurrentBranchID, it counts rows from velrato_web.v1_core_allowed_branches(@s) for the session and throws SilaWebRejection with WEB_DOCUMENT_NOT_FOUND when the count is zero. The web objects are moving to the sila_web schema: the request and audit tables, v1_ctx, UserAccess and Settings are being renamed alongside this. A leftover velrato_web reference here would probably fail to resolve, or point at stale objects, once the schema is renamed.

The fix is to swap the schema prefix in this query and nothing else. The comparison, the parameters and the rejection code all stay as they are. Class names such as VelratoStoreRepository and temp-table names like #VelratoCountEnded are not schema references, so I leave them alone. The remaining velrato_web strings across the project still need a search. A test should cover a document on a non-current branch: it is accepted when the branch is allowed and rejected with WEB_DOCUMENT_NOT_FOUND when it is not.